The file panel tests lean on the game's internals and miss a case. The image-open check depends on a PNG that happens to be 100×100 and reads the texture straight off the sample component, so it doesn't confirm what the player actually sees. The cancelled-panel test also never opens a text file that doesn't exist. I want the image test to use its own picture and check the reported size on screen, and a missing text file to show nothing, like a cancel.

Right now the image part of the test opens `png` through `CanvasSampleOpenFileImage.OnClick`. It then finds the component with `Object.FindObjectOfType` and asserts the output texture is 100×100. That size depends on whatever file sits at `png`, and the check bypasses the screen text that the other assertions use. I'll have the test write its own PNG with `new Texture2D(7, 3).EncodeToPNG()`, so the expected size comes from the test itself. Then I'll assert that the panel output contains `[CanvasSampleOpenFileImage.OnClick image 7x3]`. This matches how the text samples are already checked with `Assert.Contains` on the panel output, rather than reading the component. It also relies on the screen description reporting an image's size next to the button, which the `Player` screen code needs to produce. I still need to confirm the exact wording there.

For the cancelled-panels test, I'll add a case where the panel returns a path under `desktop` named `none.txt`, which was never created. The sample must not throw. The screen must still show just `[CanvasSampleOpenFileText.OnClick]`, and the existing checks that the text output stays empty and the image texture stays the same object must still pass afterwards. I'll update the comment to mention this case. The test should pin down both results: the 7x3 size shown for a real image, and nothing happening for a missing file.